The Gerber export opens a saved design file and reads through it field by field, but it no longer keeps pace with the current save format. After the block of integers it falls out of step, so later values such as connectingCrosses and the part lists get read from the wrong place. Gerber export should work correctly again on designs saved by the current version.

The Gerber writer walks the project file with a BinaryReader and throws most values away into dumSingle, only so it reaches the fields it needs. Right now it reads a run of integers and goes straight on to connectingCrosses. SaveDesign, however, writes more in between: ten strings, a marker, and the FDTD settings. These are a mix of an integer, booleans, singles, more strings and more integers. Further on, right after the run of singles and the boolean, the file holds a frequencyRange single and its unit text. In the multiple-device section there is also a list box marker string ahead of the Int32 count of part names. Because the writer skips none of these, every read after the first gap is misaligned.

I want to skip these fields in exactly the order and with exactly the types LoadProjectFile uses. Reading each one in sequence mirrors that method; jumping ahead by a byte offset would not work because the strings are length-prefixed. I will loop over the eleven strings, meaning the ten strings plus the marker, and then read the FDTD fields one by one with the matching ReadInt32, ReadBoolean, ReadSingle and ReadString calls. I should still check LoadProjectFile once more to confirm the types and the order. A good test saves a design that has several devices and non-default FDTD settings, exports it to Gerber, and checks that connectingCrosses and the part name list come out right and that no end-of-stream error occurs.